The position edit window no longer builds. Several pieces of shared state are now declared static in another part of the partial class: the HID stream, the write, connect, continue and free-mode flags, the outgoing position packet and the free-mode reply buffer. This file still reaches them through the instance. Two other parts of the class each declare their own parameterless constructor as well. The window should compile again and keep working as it does now. Opening it, moving sliders, manual (free) mode and failure handling must behave as before, with the shared state used directly.

Right now this file, probably the main part of PrimalPositionEditWindow, refers to iStream, Is_To_Write, Is_Connected, Is_Conntinue, Is_Free_Mode, Adaptor_Positions and outputData as this.X. That happens in all three constructors, in the two background loops, in the free-mode button handler, in the progress handlers and in the slider change handlers. Another part of the class now declares iStream as private static HidStream, and its comment says the state is held once rather than per window. The other fields in that group are probably static now too. C# does not allow a static member to be reached through an instance reference, so every one of those this.X uses fails to compile.

The constructors are a separate problem. Two of the other partial files each define a parameterless PrimalPositionEditWindow() that only calls InitializeComponent. Because all parts merge into one class, that is a duplicate member. Those files drop their copies. I still need to check whether a parameterless constructor remains anywhere, and whether anything, such as XAML or a caller, relies on one. The three constructors in this file all take arguments and set up handlers and fields themselves, so they are not affected.

My fix is to drop the this. qualifier on exactly the static members and use the bare names. Inside the class, the bare name resolves to the static field. That is shorter than writing PrimalPositionEditWindow.iStream everywhere and reads the same as before. I leave this. on everything that is still instance state: Proof_Positions, Downloaded_Primal_Positions, Walk_Positions handling, FreeCmd, the sliders, labels, buttons and workers. Stripping those too would blur which state is shared and which belongs to one window. I do not turn the fields back into instance fields, because the other part clearly means them to be shared.

The logic itself stays the same. PositionWorker still sleeps 500 ms and skips the tick unless Is_To_Write is set, iStream is non-null and Is_Connected is true. It still clears Is_To_Write before writing, reports a failed write through ReportProgress, and resets index 0x1a to 0 after sending a 50. The progress handler still nulls iStream on any report. The free-mode loop still polls every 100 ms and runs the same FreeCmd states. It reads 64 bytes in state 4 and copies 24 bytes out of a 26-byte reply into a freshly allocated outputData.

Sharing the state across windows has consequences I want to check rather than assume. Constructing a window sets Is_Conntinue, Is_Connected and Is_To_Write for every open window. Nulling iStream after a write failure affects every window. outputData is now written by whichever free-mode loop gets a reply. That fits the intent of holding the stream once, but anything that clears Is_Conntinue, probably the closing handler, now stops every window's loops. That needs a look.

The first thing a test should pin down is that the project builds. Beyond that, it should open the window through each constructor and confirm the sliders load from the given positions and that Adaptor_Positions has 0x1b and 1 in its header and 0 at index 0x1a. A slider move should lead to one packet on the next 500 ms tick carrying the latest value. A failed write should null the stream and close the window with the error flag set. The free-mode round trip should send commands 1, 2 and 3, with the 24 reply bytes reaching the sliders.